The connection service starts forwarding log messages the moment it is constructed, even before any app builder service is attached, and keeps forwarding them after it disconnects. Log output should reach the connection only while it is actually connected. Connecting again must not produce duplicate messages, and a disconnected service should stop receiving log traffic.

Right now the constructor builds a local `newMessage` handler and hooks it to the static `Log.NewMessagePosted` event at once. That subscription lives for the whole lifetime of the object. Connect never touches it, and the disconnect path never removes it, so messages flow whether or not `AppBuilderService` is set. Because the event is static, it probably also keeps the service alive after it is no longer in use.

My plan is to have the constructor only store the handler in a `_newMessage` field. Connect subscribes it right after assigning `AppBuilderService`, and disconnect unsubscribes it after clearing that service. In connect, I unsubscribe before subscribing, so a second connect without a disconnect in between cannot attach the handler twice. Removing a handler that was never attached is harmless. A test should check three things: no messages arrive before connect, a message arrives exactly once after two connects in a row, and nothing arrives after disconnect.